The location and department service methods each repeat the same data-access boilerplate. It shows up in the duplicate-name check, create, update, delete, the info lookup, persist and find-by-name. Each method gets the data access object, runs the call and then saves the session, and every copy is slightly different. The look-up lists already go through a shared path for this. Locations and departments should work the same way, so their behaviour stays consistent and a later fix only has to be made once. Nothing callers see should change.

Right now every location method does its own work directly. It calls DataAccessObject<Location>.Instance() for Count, Update, Delete, Persist, FindInfos and FindBy, then calls session.SaveChanges() after each write. CreateLocation goes through PersistLocation and returns o.Id. IsDuplicateLocation builds the "Name = @p0 COLLATE NOCASE AND Id <> @p1" count inside WithSession. The department code repeats all of this for Department. Meanwhile the look-up section of another part of the class already has private generic helpers: Save, Insert, Remove, GetInfo and FindByName.

I want these methods to use that shared path too, so I'm moving those helpers out of the look-up region into a "Shared helpers" region next to WithSession. I'll also add an IsDuplicate<T> that takes the column name, because the duplicate check is the same query for each type apart from the type itself. That shared region is also where I'm dropping the NotYet exception helper. Its call sites in files I'm not touching still need a check.

The behaviour stays the same. Save does Persist plus SaveChanges, which is exactly what PersistLocation did before. So the create path is unchanged, and a new object still has its key when Insert returns. Update moves from Update to Persist, which inserts when the object is new and updates otherwise. For existing rows that should be equivalent, but I need to confirm Persist treats a loaded object as an update. FindByName requires NamedBusinessObject, so Location and Department probably both derive from it. Tests should cover these cases:
- A name that differs only in case counts as a duplicate.
- The same id is excluded from the duplicate check.
- Create returns a nonzero id.
- Delete removes the row.
- GetInfo returns null for an unknown id.